When I click "Get All" on this control with the tree view selected, the loading indicator disappears straight away, even though the object structure request is still running. The user sees an idle form while the tree is still empty, and there is no sign that anything is happening. If that request fails with an exception instead of an error response, the failure is not reported cleanly. The loading indicator should stay visible until the structure data has arrived or the request has failed, and any failure should be shown to the user as a message.

In btnGetAll_Click I show the loading indicator, then on the tree path I call PopulateNodeOnDemand without awaiting it. The finally block then calls Helpers.ShowLoading(false, this). PopulateNodeOnDemand awaits Helpers.GetResponse, so control comes back to the click handler at that first await. The finally runs while the request is still in flight, and the indicator is hidden before txtJSON or treeResult are filled. For the same reason, the handler's try/catch does not cover anything that goes wrong after that await. An exception from GetResponse, JToken.Parse or the deserialization probably escapes as an unhandled async exception.

The obvious alternative is to await PopulateNodeOnDemand from the click handler. I probably can't, or shouldn't: the method looks like an async void so it can also serve on-demand node loads, and changing its signature would touch those callers. I'll check them before deciding. Instead, the load owns its own lifetime. I wrap its body in try/catch/finally, show exception messages in a MessageBox, and hide the indicator in its finally. In the click handler I set a local flag, populating, right after starting the load, and the handler's finally hides the indicator only when that flag is false. The other branch of the handler and any early exception still hide it as before.

Edge cases I'm thinking about: if something throws before the flag is set, the flag stays false and the handler hides the indicator, so it is never left stuck on. An error response with a null Body still goes to the Helpers.GetErrorMessage message box, and now the finally also clears the indicator. On-demand loads started from elsewhere, such as node expansion, will now also call ShowLoading(false) when they finish. I still need to check whether those paths show the indicator at all, and that hiding it when it isn't showing does no harm.

A test should pin down three things. After clicking Get All on the tree path, the indicator stays visible until the response is handled, and is then hidden with the tree populated. A null-body response shows the error message and hides the indicator. An exception during fetch or parsing shows its message and also hides the indicator.